The firmware upgrade test only checks the final outcome. It never confirms that progress is reported all the way to completion. When it hangs, it waits a full minute and fails with no explanation. I want it to verify that progress reaches 100 and to report why it timed out.

Today the test subscribes to UploadSucceeded and UploadFailed and starts ProgramFirmware on a separate thread, because the upgrade runs on a BackgroundWorker. It then waits up to 60000 ms on the done event. A timeout gives a bare assertion failure with no clue what happened. After a success, the test checks only restarts and the flashed bytes, so a broken ProgressChanged path would go unnoticed. I'll subscribe to ProgressChanged and keep the last Percentage seen, starting from -1 so "never reported" can't pass. Then I'll assert that it equals 100 after success.

Since progress callbacks probably arrive on the worker's thread, the last write should have landed before completion is raised. That ordering is worth a look if the test turns flaky. I'll lower the wait to 30000 ms and include upgrade.ErrorMessage() in the timeout message so a hang explains itself.